Preference key names like "prefKeyPleaseNever" are typed out as raw strings in PleaseListener, TitleScript, MySound and MainController. A typo in any one copy silently splits saved state. Key names and the rating and ad thresholds should be defined in one shared place.

PleaseListener sets "prefKeyPleaseNever" to 1 in both PleaseNow and PleaseNever. TitleScript's pleaseDialogOnTitle reads that same key as a literal, and a mismatch would make the rating prompt keep appearing. I'm moving every PlayerPrefs key into the shared Define class next to dateFormat and app_type, and pointing each call site at it. A local constant per class would still leave copies to drift. The key names have to stay identical, or existing saved preferences are lost on upgrade.

While I'm in those files I'm also moving out the magic numbers: the rating trigger at 2 games, the ad threshold of 3 games, the 65-second ad gap and the one-hour reset. In MainController the local prefKeyClearedStage shadows the key's name, so I'm renaming it clearedStages. A test should check that a value saved under the old literal key still reads back, for example that the never flag still suppresses the prompt.